When two enemies die in the same step, only one kill is added to the shared kill count. Each enemy death should add exactly one kill to the shared total, so the HUD and saved stats show the true number of enemies destroyed.

In both death paths of HealthManagerEnemy, the enemy increments its own local killCount and writes that value to gameStats.Instance.killCount. The local copy is only as fresh as the last time it was read from the shared instance. If two enemies die before either reads again, both write the same local+1, and one kill is lost. The existing comment already names this problem. The fix is to read gameStats.Instance.killCount immediately before incrementing, in both death branches, so each death builds on the current total. I could increment the shared field directly, but keeping the local value in step matches how the other health managers mirror gameStats into locals, and any other use of the local value stays consistent.

The same stale-copy problem probably affects other counters. The other health managers now also load keyCount from gameStats on start. A test should kill two enemies within one step and assert that gameStats.Instance.killCount rises by two. It should cover both death paths.